The system helpers for the ADO.NET layer no longer fit the data library around them. They sit in a bare Helpers namespace instead of under Draritix.AdoNet. Their calls to get the executable file name, write to the event log and write to central logging probably no longer match the signatures the library exposes. The helpers should build and run against the current data APIs again. Customer-service logging should carry the SQL execution step and provider manager the caller already has, and it must still never throw to its caller.

Today the lazy getter (its owner is tagged "B.IBE.Base.Helpers.System.get_k()") reads the run location from the BaseSystemHelper.ExecutableFileName property. It then treats a mashup host as the Power BI bridge and any other host as the developers bridge. LogCustomerServiceMessage is best effort. It writes to trace, to the event log through Draritix.Basics.Helpers.Error.WriteExceptionToEventLog with dataContext.ConnectionManager, and to central logging through Draritix.Data.Error.WriteMessageToCentralLoggingInternal using DataContextBase.Current. If that last call returns false, it traces "Nothing written to central logging (InsertInLogging)." The likely cause of the mismatch is that the library now asks for owner and execution options to get the executable name. Event-log writing seems to live on Draritix.Data.ErrorUtility, and the central logging call wants a SqlExecutionStep and an IProviderManager.

I would rather add sqlExecutionStep and manager as parameters to LogCustomerServiceMessage than look them up inside the helper or pass nulls. Callers already hold both, and a lookup from inside a logging path risks a second failure while it reports the first. I keep both nested try blocks so the never-throws promise holds. Central logging keeps using DataContextBase.Current rather than the dataContext parameter, as the comment there says. I also move the namespace to Draritix.AdoNet.Helpers. That means every caller and using directive that names Helpers needs a look, along with every call site of LogCustomerServiceMessage.

A test should pin down three things. Mashup-host detection should still pick the Power BI bridge. LogCustomerServiceMessage should return normally when both the event-log and central-logging writes fail. The given step and manager should reach the central logging call.